On the cumbuca label windows, clearing the harvest date leaves the old L code on screen. This happens when a date is rejected or removed by hand. A label could then print with a lot code that matches no date. The L code should empty whenever the date is empty.

Today the date-changed handler computes `lblCodeL.Text` only when `dtColheita.SelectedDate` is not null. On null it does nothing, and the comments say so on purpose. When `Trava.DataValida` rejects a date, the handler sets the date to null. That re-enters the handler, which returns without touching the label, so an L code built from an earlier valid date stays visible. The same happens if the user clears the picker directly. Only `btnLimpar_Click` empties the label, and it does that explicitly.

I could blank the label inside the rejection branch. That would miss the other ways the date becomes null. The handler already runs on every null assignment, so it is the one place that covers all of them: I add an else that sets `lblCodeL.Text` to empty. The explicit clear in `btnLimpar_Click` becomes redundant but harmless, so I keep it and correct both comments. The sibling label windows share this pattern and need the same fix, including the one that uses `Content`. A test should check that a null or rejected date leaves `lblCodeL` empty.